The high-score statistics screen is hard to read and maintain because its fields and locals have cryptic names. There are three colours called colour, colB and colA, a line-spacing vector called ls, a progress array called returns, and single-letter widths l, r and x. Nothing in those names says which colour is for text and which is for the strip backgrounds, or what ls does. I want descriptive names that match the ones the sibling menu screens use, with every comment updated to match. How the screen draws and animates must not change at all.

HiScoreScreen keeps three colour fields taken from RenderParameterStore: colour holds MenuText, colB holds MenuBackground and colA holds MenuForeground. The letters A and B say nothing about their role, and because of them the three listing methods read as a run of colA/colB alternations. The same goes for ls. It is a Vector2 whose Y is set to nasa16.LineSpacing after the fonts load, and the listings add it to bodyPosition to step down one row. The doc comment has to explain that because the name does not. In the draw routine the array named returns holds the squared, staggered Step values for the six head and body parts, which is not the same thing as return values.

The fix is renaming only. colour becomes textColour, colB becomes backColour, colA becomes foreColour, ls becomes lineStep and returns becomes transitions. Inside DrawSingleLine, l and r become leftWidth and rightWidth, and in DrawSingleTitle, x becomes halfTitleWidth, since it is half the measured title width used to centre the title on 154. I name the colours by the store property they hold and not by where they are used. Each one is used in several places: foreColour tints both arrows as well as alternate strips. A usage-based name would be wrong somewhere.

The other menu screens carry the same cryptic fields, colour, colB, colA and ls, along with their own oddly named locals. Those screens get the same new names in the same pass, so a reader moving between screens sees one vocabulary. A half-finished rename would be worse than none. Every comment that names ls or returns has to change too: the lineStep doc comment, the note in LoadContent about running after the font loads, and the going-off comment about indexing transitions[5 - i]. A stale identifier left in a comment would mislead the next reader.

Nothing else changes. The alpha assignments keep their exact form and just take the new names. The offsets of 150, 300 and 500, the 58-pixel body gap, the 300-pixel right alignment, the horizontal flip with an 88 origin for the left arrow, and the order of the DrawSingleLine calls all stay as they are. I leave leftWidth in place even though nothing reads it. Removing it would be a separate decision, and it costs only a MeasureString call.

I have to be careful about local names that might collide with a field or with the Step helper. transitions and the width names are new identifiers, so they shadow nothing, but the build has to confirm that across all the screens. I also want to check that nothing outside these classes reads the old names. They are private, or have default private access, so probably nothing does, but a search for colA, colB and ls across the project still needs doing.

There is no logic to unit-test, so the real guard is that the project compiles and the screen looks the same as before. That covers the same three columns at rightMenuPos, middleMenuPos and the left position, the same alternating strip tints, the rows spaced one nasa16 line apart and not stacked, and the same slide-in and slide-out motion. A screenshot comparison during and after the transition would pin that down if the project has a harness for it. Otherwise I check by eye.